When device registration reaches a server that accepts the connection but then closes it without sending any reply, the failure should be reported as a connection failure, just like when the server cannot be reached at all. This case should be covered by a test so that a dropped reply is never mistaken for some other kind of error.

The existing connection test already checks that `Connection.sendDeviceRegistration` throws `NetworkConnectionException` with `Type` 10 when the server is down. It also checks that `new Connection().sendOptions()` lets a `WebException` through. A server that accepts the connection and then hangs up goes down a different path. The underlying request probably fails with a receive or connection-closed status rather than a connect failure. Whether `Connection` maps that status to the same `NetworkConnectionException` still needs a look. The test I want pins down exactly that: `Type` 10 for a closed connection with no reply.

I'd rather exercise the real network path than mock it, because `Connection` exposes static send methods that talk to the stored account's server. So I start a `TcpListener` on loopback with port 0 to get a free port. A background thread accepts one client, reads once into a buffer to take in the request, and then disposes the client, which closes the socket without writing anything. I point the account from `StoredAccount()` at that port through `ServerAddress`, save it with `UpdateToDB`, and assert on the exception. Afterwards I join the thread and stop the listener. One risk remains: if the client never connects, the join blocks.